The boss stage index is a bare literal 100 in SetBossPortal, used twice and repeated in the doc comment. It should come from one shared, named definition so the boss map can't drift out of sync between the map record and the scene that opens.

SetBossPortal currently calls SetMapRecord(100) on GameLogicMgr and then OpenStageScene(100) on GameBaseMgr. The same magic number appears in both calls, and the summary comment states it too. If someone changes the boss map in one place, the record and the scene can disagree. Anyone else checking "is this the boss map" would have to copy the literal again. GameBaseMgr owns scene opening, so it is a sensible home for a named boss-map constant. I'll reference that constant from both calls and point the comment at it rather than restating the value.

The value stays 100, so behaviour should not change. Other places that compare map indices against 100 probably still need a look so they use the same name. This is a cleanup pass alongside other simplifications. A test only needs to confirm that SetBossPortal records and opens the same index, equal to the constant.